In the Astronaut window, the local variable that holds the headphone canvas (the band plus two ear cups) is named `ms`. That name says nothing about what it holds and makes the head-building code harder to read. Give it a descriptive name. Rendering should not change.

While building the head, the code creates a Canvas called `ms`. It adds three things to it: a Path that draws the arc of the band from a parsed geometry, stroked with `Dark`; a left `Cup` sprite; and a flipped right `Cup` sprite. It then adds the canvas to `head` and stores it in the `phones` field. The name `ms` gives no clue that this is the headset. I could rename the field instead, but `phones` already reads well and may be used elsewhere in the file. So I'll rename only the local, to `headset`, and touch nothing else.

This is a pure rename inside one method, so the scope is small. I need to update all five places that use `ms`, including the assignment to `phones`. Coordinates, flip flags, stroke settings, and the order the children are added to `head` and `fig` all stay exactly the same. No test is needed beyond checking that it compiles and the figure still shows the headphones on the helmet.